The WPF wrapper around the Forms account selector no longer compiles now that the shared UI helpers live in a common namespace and the selector's account-setting method has a renamed parameter. It needs to build again and keep the same account-selection and DPI-scaled sizing behaviour.

The control passes an account id to clientAccountSelector once AccountSelectorModel is set and the selector is initialized. Until then it holds the id in _pendingAccountId. It calls SetSelectedAccountId with the named argument force: false, and that name no longer matches the selector's signature. The sizing code gets the DPI factor from UIHelper through a Controls-qualified name. UIHelper now sits in Dalneza.FrontEnd.ClientStation, so that name stops resolving. The helpers are being consolidated into shared namespaces, and Wpf.Behaviors imports are dropped elsewhere.

I will switch the call to the new parameter name, allowNoAccount, and keep the value false. I still need to confirm that false under the new name means what force: false meant. I will fully qualify UIHelper rather than add a using, because a bare UIHelper inside this namespace could bind to the wrong type. A test should check two things. First, an id set before initialization is still applied afterwards. Second, at 144 DPI a LabelWidth of 100 becomes 150 pixels.